The three pie charts in this Skip report module, including the one in the Containers Used section, do not yet use the extra rendering option the chart helper offers. They should all opt in, so they look consistent with the other revised report charts.

Right now each of the three pie builders ends with ItextHelper.GenerateITextPie(pieData, "", width, height, true, Docking.Bottom). That is an empty title, the given size, a true flag and the legend docked at the bottom. The helper's trailing boolean after Docking.Bottom is never passed, so these charts get whatever its default is. I want all three to pass true explicitly and leave the other arguments as they are. I'm not changing the helper's default, because that would quietly change every other caller. An explicit argument keeps the effect limited to these charts.

The same pass touches sibling report files. There, ChartHelper.GenerateITextPie gains an explicit "" argument, GenerateColumnChart switches from named isITextSharp/decimalPlaces arguments to positional ones, and PDFBase.CreateTable gets a second argument. That suggests the helper signatures are being reworked, probably around optional parameters. So I still need to check that the new boolean really is the seventh positional parameter of ItextHelper.GenerateITextPie, so true doesn't bind to the wrong parameter. A check should confirm the module compiles and that each of the three pie charts renders with the option applied.